Applying a licence file to a rack has no automated coverage. A regression could send licences to the wrong modules, wipe module details the rack reported, or partly apply a file that does not fit the rack, and nobody would notice until it reached a customer. Tests are wanted for two things. A file that fits the rack must reach exactly the listed modules, keep their other details and store the password it carries. A file that does not fit must be refused as a whole, with nothing sent to the device and nothing stored.

As I understand it, ApplyLicenseService is built over the store of modules the rack reports. It reads a licence file from a stream, checks the module entries against that store in LicensesMatchRackConfiguration, and then runs ApplyLicenseProgressAction under a progress dialog. That step probably sends a Config request per slot through the active device of the program's static DeviceSelector, updates the store, and hands any password record to the security manager. None of this has a test, and it is the kind of code where one wrong slot index or one overwritten field costs real hardware time.

I want two facts. For the positive case I build a rack store with slots 2 to 4, each with its own serial and firmware part number, and a file that licenses slots 2 and 4 and carries a configuration password. The test should check several things. Exactly two Config requests go out, keyed by slots 2 and 4. Each carries its own licence flags and not the other slot's. Slot 2 still has "FW2", so fields the file does not set come from the rack. The store reflects the new licences while slot 3 stays untouched. The security manager returns "secret". For the negative case I cover three files: one where a slot's entry belongs to a different module, one naming a slot the rack lacks, and one with a password but no licence at all. Each must return false, and afterwards the device has received nothing, no module in the store has a CMS licence, and no password is stored. That makes clear that refusal is all-or-nothing.

The service reaches the device through the static selector rather than through a constructor argument, so I cannot just pass in a fake. I build a real DeviceSelector with a ChannelWrapper over a DuplexChannelFactory for "DeviceService". To keep it inert I give it a poller whose Loop does nothing. I set a Direct device on slot 1 as active, and its Service is a DeviceConnection over a small RackDevice. RackDevice implements IDeviceService and IFactory, records each Send after decoding the bytes with RecordSerializer, and returns empty answers. The selector may touch UI.Notifier, so I set one if it is null. Stores live in the temp folder under GUID names, so tests do not collide. They are probably not cleaned up, which I should look at.

The progress dialog is the awkward part. Its set-up sets a System.Windows.Visibility, which Mono cannot load. Under Mono, therefore, the positive test calls the two private steps by reflection: the match check, which it asserts is true, and then the progress action with a fresh Progress of the save type. It also reads the private store field. On Windows it calls ApplyLicenseFile with the whole pipeline. I prefer that to making the steps internal just for tests, because no production code changes. The cost is that renaming those members breaks the test at run time, not at compile time.

The negative test does not need the dialog at all, since refusal should happen before it appears. It calls ApplyLicenseFile directly on both runtimes. If it ever reaches the dialog, that is itself a failure worth seeing.

Only this test file changes. It gains imports for reflection, ServiceModel, the client namespace, extensions (for ToStream), interfaces and Wcf.